Several test comments point at issue numbers ("Issue 13", "issue 18", "issue 21", "issue 12", "issue 17"). Those numbers mean nothing to someone reading the tests on their own. The comments should describe the behaviour they cover without the issue tags, so each one stands by itself.

In BookSkillTests, three comments hang on issue numbers. The header mentions Issue 13 for the skill preview (24_NewBookSkill) and the prologue (102_StoryStage01_01). The note on SkillPreviewPutsUpTheWeaponHandedOn cites Issue 18. The inline note about the second strike standing over the training enemy ends with "(issue 21)". The sentences already say what the tests check, so the numbers add nothing that holds up over time, and a reader cannot follow them anywhere. I'll strip the tags and leave the rest of each comment as it is, apart from capitalising the first word where "Issue 13:" or "Issue 18:" used to start the sentence.

The same tags show up in StageTests (issue 21, on MageStrikesHurtWhatStandsBelowThemAndEnd) and in ModesTests (issues 12 and 17), so I'll clean those in the same pass to stay consistent. No code or assertions change, which means the tests should behave exactly as before. After the edit, a quick search for "issue" across the test files should confirm none are left.